The mail and calendar converters each call their own differently named helpers for reading Notes item values and cleaning subjects, and Categories are built from an item's text rather than its values. Consolidate onto shared helpers so every conversion reads items the same way.

Today both Categories branches assign `mapimessage.Categories[1] = DisplayString(item.Text)`. The nearby comment says only the first element of the converted value is kept. Feeding it the item's text form probably bypasses that first-element handling, so a multi-valued Categories item arrives as one flattened string. Meanwhile the calendar converters reach for `GetValue`, `GetItemString`, `GetValueAt`, `CleanText` and `RemoveDays`. I am moving them onto `DisplayString`, `DisplayStringByIndex` and a subject filter. That filter has to live here, because the calendar code calls it, for example to strip "Starts" from a subject.

I want the filter to take out every occurrence via `string.Replace`. A filter that drops only the first match would be less predictable. A null subject or an empty filter makes `Replace` throw. The callers already wrap each assignment in try/catch, so the field just stays unset. Whether the old helpers have other callers still needs a look. Tests should pin two things. A subject like "Starts X Starts" loses both matches. A multi-valued Categories item yields its first value at index 1.